Several screens of the app are still untested at the component level: warnings (avisos), scheduled announcements, the audio source picker and voice catalogue, music, reports, settings, the confirmation dialog and the first-sync loading screen. Regressions there only surface by hand. I want bUnit tests that drive each screen as a user would: create, test, edit, delete and undo; check what the current plan leaves locked; and check that settings persist. These tests must run reliably together with the existing ones, without one test's played audio or an ambiguous button label causing another to fail.

TelasTests already renders components through a shared bUnit context built by Telas.Novo. That setup swaps the audio output for SaidaSubstituta, so "playing" a message only records it in the static list SaidaSubstituta.Tocados. The existing tests cover a few screens. The warnings, announcements, music, reports and settings views have no coverage. Neither do the picker and catalogue components, the Confirmacao dialog or SyncLoading. I want one flow-style test per screen, asserting on the database and services rather than only on markup.

Two things in the helpers would break these tests. First, Tocados is static and Telas.Novo never clears it. Once several tests press "Testar", any Assert.Single on that list depends on test order. Clearing it under a lock when a new context is created gives each test a clean slate. The lock matches how the list is probably written to from the audio side. Second, Clicar picks the first button whose text contains the label. Many labels here are prefixes of other labels: "Excluir" appears both in the confirmation dialog and possibly elsewhere, "Desfazer" is inside "Desfazer a alteração", and "Voltar à voz padrão" is inside "Voltar à voz padrão do SIA". I could make every call site use a full CSS selector. It is simpler to have Clicar prefer a button whose trimmed text equals the label exactly and fall back to the contains match. Existing callers keep working, and the ambiguous cases resolve to the intended button.

The warnings test needs a space and a synced item from the site. I add a NoEspaco helper that creates a space through SiaApi and tells Sincronizacao about it. I also add a Linha helper that finds a ".row-item" row by its name, so the per-row Editar and Excluir icon buttons can be clicked by title. The "Anexo" item is written on the server and then edited locally. After the next sync it should show "Não enviado ao site", and undoing it must restore "Do site". That undo goes through the sync, so I give that assertion a longer wait of 10 seconds.

For announcements, the time input receives "23:58:00" and must be stored as "23:58". Clicking the row in the Dashboard and then "Editar" should open the edit form with the name filled in. For the picker, catalogue and music screens, I only assert what the current plan leaves disabled and the messages shown to the user. I don't go into how the plan is decided. The streaming button reaches StreamingController, which opens a WPF window that doesn't exist outside Windows. So I assert that a FileNotFoundException surfaces with StreamingController.Abrir in its stack trace. That proves the click is wired up without needing the window.

The reports test inserts a warning, an announcement and a real playback record through TocarRegistroAsync. It then checks the four ".met-v" totals and the history labels. The settings test is the longest. It covers the volume, bass and treble sliders mapping to DuckVol, BassDb and TrebleDb and the stored "duckvol". It also covers the cache-days field and the cleanup message for the one pre-generated orphan file, and the station nickname saved through Estacao. Finally it covers resetting to the "google" voice, opening the space chooser and the PedirSair event.

Finally, Confirmacao should resolve PerguntarAsync to true when the confirm button is clicked. SyncLoading should show its waiting text and eventually advance its progress bar to width:32%. That value is worth pinning because it shows the screen is reacting and not frozen.